When connecting Line Control for a line fails, the error is only logged and swallowed. The caller assumes the connection worked, and the failure shows up later as a confusing error when a command uses a stale or missing proxy. Connect should report the failure to the caller instead.

Right now Connect wraps endpoint lookup and proxy creation in a try/catch. The catch logs "Failed to connect Line Control for line: ..." and returns normally. m_LineControl therefore keeps whatever value it had before, which may be null or a proxy for an earlier endpoint. The caller can't tell this happened, and the real cause surfaces only later, far from where it started. The simplest fix that keeps the existing diagnostics is to leave the log call in place and rethrow with a bare throw. That keeps the original stack trace, which wrapping the exception or returning a bool would not do, and it keeps the method signature the same.

Callers of Connect probably need a look now, because a call site that relied on it never throwing could now propagate an exception further than before. The comment above the try should be changed to describe the rethrow. A test should check that a bad serviceIsa95Path makes Connect throw and that the error is still logged.